The bounding-box namespace is called Bounds2. The name says nothing about what it holds, and it reads like a version number rather than a module. It should be renamed to something descriptive. Every consumer across the geometry, slicing, support and extrusion code should keep compiling and behave the same.

ModelPlacement holds a readonly `_transform` typed as `Bounds2.BoundingBox`. It builds that field in its constructor from position, rotation and scale, and returns it from `GetTransform()`. The triangle type does the same with `_surface` and `Bounds()`. SupportGeneration9 constructs `Bounds2.BoundingBox` instances for its overlap and intersection probes. Several files pull the type in with `using Bounds2;`, and one aliases it as `ShapeBounds`. The aim is to rename the namespace to `VectorBounds` in the declaring file and update every reference.

This is purely a rename. Type names, constructors and members stay as they are, so behavior should not move. I could add a temporary `using Bounds2 = ...` alias, but that would keep the opaque name alive. Updating each fully qualified use and each using directive is cleaner.

The `ShapeBounds` alias has to point at the new namespace. It must stay distinct from `PrintGeometry.BoundingBox`, which the file aliases as `PointBounds`. Any serialized type names, such as MessagePack in the files that import it, still need a look in case the namespace is stored. A successful build plus the existing support and placement tests is the check that matters.